The caption buttons beside the pick lists in the incident views and popups each need their own line of code-behind to open the list. This is repeated across many views and is inconsistent: only the NFIRS view checks that the list is visible. One uniform way is wanted.

Today this view's constructor hooks Click on six caption buttons, btnDisposition through btnTrauma. Each sets IsDropDownOpen = true on the matching combo box. The same pattern appears in the ALS, external report, other complaint, email and follow-up comment popups. The pairing is not always obvious from the names: btnDelta opens cmbReportType in one popup and cmbHospitalUnit in another, and btnOutcomeType opens cmbEmailType. NFIRSViewControl has its own OpenListOnClick helper, which opens the list only when list.IsVisible. So the behaviour differs from view to view, and every new field means more constructor code.

I plan to delete all of these handlers and declare the button-to-list link once, probably next to each button in the markup or through a shared behaviour. The other constructor wiring stays: extRpt, commentGrid and otherComplaint SelectionChanged, and the popup sizing. The risky part is losing a pairing or the NFIRS visibility guard. A test should click every caption button and check that the correct list opens. It should also check that a hidden NFIRS combo box stays closed.